The event and tag service code refers to enum members by names that do not agree with the names used by the tag service, the data access layer and the event list UI. Recurrence kind, tag type, tag add kind and event status each appear under different spellings in different files, so the project cannot build as one piece. Every reference in the event service should use the same enum member names as the rest of the code, with each meaning kept exactly as it is now, so that editing, completing, recycling and restoring tasks behave as before.

The event service branches on enum values in many places. It uses emEventRecuType.one, no and recu; emTagType.copm; emTagAddType.delRel; and emEventStatus.Completed and Uncompleted. The code it works with names the same concepts differently. The DAL switches on emEventRecuType.evRecu, metaRecu and noRecu. The tag service writes and reads emTagAddType.newTag, newParent, existTagAddEvent and existTagMinusEvent, and checks emTagType.general. The list UI uses emEventStatus.todo and emTagType.complex. The members this file names are probably not in the enums any more, so the file needs to move to the shared set.

The main work is getting each mapping right by meaning, not by how the name looks. The DAL branches let me pin down recurrence. Its metaRecu branch also deletes the event–tag rows, which fits the "single-type" or meta record this file calls one. Its evRecu branch is an occurrence of a series, which is recu here. Its noRecu branch is the plain task, which is no here. So one maps to metaRecu, recu to evRecu and no to noRecu. For status, Completed maps to finish and Uncompleted to todo, since the UI's default "needs action" status is todo. copm maps to complex. delRel maps to existTagMinusEvent. That last one matters beyond compiling: the tag cache refresh sets the cached EventSum only for existTagAddEvent and existTagMinusEvent. Tags dropped from an event, whether all of a task's tags or only those removed on an edit, need that marker for their lowered counts to reach the cache.

A single swap in the recurrence mapping would still compile and quietly change behaviour. If one and recu were crossed, several things would go wrong. EditNext, EditOne and SetTime would refuse the wrong kind of event. Recycling would force the whole range on series occurrences. Restore would stop raising tag counts for single-type events and start raising them for occurrences. So I keep a mapping by meaning and do not trust look-alike names. A blanket text replace is also out. The word "one" is a value of emEventDoRange as well, and that enum stays as it is here, in the check that forces r to emEventDoRange.all.

Edge cases include the parent-status check when completing a series occurrence. The finish/todo pairs must stay matched with isCompleted true/false, or counters move when they should not. The generated occurrence must still start as todo. The cleanup that looks for single-type rows with a finite rule must still skip everything but metaRecu. If these enums are stored as integers, the numeric values behind the new names need a look, so existing rows keep their meaning. Several comments still use the old words, like "single-type (one)", "RecuType no" and "recu". They still read correctly as descriptions, so I leave them.

The other files are moving to the same names at the same time: the tag service, the DAL, the list UI, and probably the enum definitions themselves. Any other files that use these enums still need a look, because a single stray old name keeps the build broken.

Tests should first show that the project builds. They should then pin down behaviour. EditNext, EditOne and SetTime return false for a metaRecu event. Recycling a metaRecu event deletes the whole series. Tag counts drop on a whole-series or noRecu recycle and not on a single occurrence. Restore raises counts for everything except evRecu. Completing and reopening set finish/todo and the Completed timestamp. Removing a tag from an event lowers the cached EventSum. A complex tag still routes to the compound-tag query.